The harness that builds game scenes for the test suite only knows the menu, the game-over scene and the truck map. Opening the fan, ice or UFO maps ("MapFan", "MapIce", "MapUFO") gives back an empty scene, so none of those hazards or their camera setups can be tested. Each of these maps should build the shared arena plus its own hazard and camera rig, wired the way the game scripts expect. Then tests can check the fan cycle and push zones, the falling ice spikes, the UFO, and how each camera follows the players.

Right now the scene builder switches on the scene name. "Menu1", "GameOverScene" and "MapTruck" each call their builder, and "MapTruck" does it by running the common arena setup and then a truck-specific method. Any other name falls through and builds nothing. The three hazard maps therefore open as blank scenes, so nothing that depends on their components can run. I want three more cases that follow the truck pattern: the arena first, then a builder for that map's hazard and cameras.

The fan map is the most involved. Its cameras are CameraFollow components, not the default ones. Each gets its bubble as target, an offset of (0, 2, -6), a flag for player one, the camera itself, and a collision mask of only the fan layer. That mask is what should make a camera pull in when a fan sits between it and its bubble. The controller sits on a "Fans" object with a body and a fan sound clip, and holds two fan setups at x = -3 and x = 3. Each fan is much the same thing, so I'll build it with one small helper and not repeat it. The fan body goes on the fan layer with a box. Above it sits a "…Light" child with a Renderer whose colour the controller drives. In front of it, at local z -1.5 and scaled by 2, sits a "…Zone" child with a PushZone, a ParticleSystem and a warning clip. The zone's trigger box is what the controller receives as the fan's collider, so turning a fan on means enabling that collider.

The ice map gives each camera a PlayerCamera. The spawn area is a thin object at height 6, scaled to (6, 0.1, 2), with a renderer so its bounds are real. A wave should then land within |x| ≤ 3 and |z| ≤ 1. The spike template goes under the prefabs holder so it doesn't act as a live spike. It gets a body, a slim box and the IceSpike script, and the controller takes the area and the template. A platform with RandomPlatformMover rounds out the map. The false passed to Body probably leaves the spike non-kinematic so it can fall, and I need to confirm that against the helper.

The UFO map uses a single SplitScreenCamera rig holding both players and both cameras, plus a CameraShake on each camera. The UFO object is tagged "UFO" at height 6 with a body and a flat box. It shuttles between two points at x = ±4 on that height, and it carries the attack script with an alien sound and the pull script whose pullable mask is the player layer.

A few edge cases matter. The tests build a PushZone with no particles and expect an "Error: Particle System" report, so the zone's particle system has to be a separate field that can be nulled. The fan zones start disabled and only the controller turns them on, which means the zone collider itself, and not some other box, must be the one handed over. Layers matter too. Put the fan on the wrong layer and the follow cameras would pass straight through it. Mask the wrong layer on the pull script and the UFO would never grab a bubble.

The tests should pin down a few things. The fan lights should go yellow, then red with the zone on and the sound playing, then blue with both off, and then the fans swap. Entering a zone should knock a player out, and standing in it should warn. A spike wave should be five spikes inside the area, spikes should melt on the ground, and a hit should cost a player health. Each camera type should sit at its expected offset looking at its bubble on the right half-screen, and a shake should return the camera to rest.